If the user closes the download window before the download completes, the downloader still exits as though nothing went wrong. It returns the initial success code and prints no DOWNLOAD_RESULT line. Callers rely on that code and line, so closing the window early should report a failure with a clear message.

g_code starts as EXIT_OK. Only the worker's completion path sets the result, prints DOWNLOAD_RESULT, and then calls FinishUi. Main runs Application.Run(g_form) and returns g_code after it. When the user closes the form mid-transfer, Application.Run returns early and the worker never reaches its reporting code. Main then returns EXIT_OK and nothing is printed. I'll add a g_finished flag that the worker sets right after it prints its result line. After Application.Run, if the flag is still false, Main sets g_code to EXIT_OTHER and prints a FAIL line saying the window was closed before the download completed. I'm choosing this over hooking FormClosing because FinishUi probably closes the form itself on a normal finish, and the flag separates that case cleanly. A remaining concern is that the worker might still be running when Main returns. That needs a look.

The test should use a server that sends the first 1000 bytes and then stalls. Once the server has seen a request, the test sends WM_DELETE_WINDOW to the window, the same message the title bar's close button sends. It then checks that the exit code is 5 and the output contains "DOWNLOAD_RESULT FAIL code=5". That should pin down EXIT_OTHER's value.